The wizard's mode checks compare selectedMode with bare numbers 24, 25 and 26, so a reader cannot tell which operations those modes stand for. The checks should name these modes, with no change to how the action button text is chosen.

In this file the action button text is first set from string 6023. When selectedMode is 24, 25 or 26 and SkipEmptyCheckBox is checked, it is then replaced with string 6096, which the comment says matches OnSkipEmptyCheckedChanged. A SaveOptions enum exists with a summary tying it to modes 24, 25 and 26, and its members are probably ExtractAttachment, ConvertEmailsToFile and ExportContacts. The literal numbers hide that link, so I'll compare against (int)SaveOptions members. Casting keeps selectedMode an int, which is less disruptive than retyping the field everywhere. This only helps if the members really equal 24, 25 and 26, and I still need to check those values in the enum.

The same literals appear in the skip-empty handler, the column header logic and ShowStep's server-mode blocks, so those change together. Modes 13–15 and 27–30 have no enum members and stay numeric. A test should pin down the button text for modes 24–26 with the box checked and unchecked, plus a neighbouring mode such as 23 or 27.